Encrypted settings in config.xml, such as UtenteBlog, are decrypted with a key fixed inside the program, so every installation shares it. Each machine should supply its own key through the BLOG_CHIAVE environment variable. When it is missing, reading UtenteBlog should fail with a clear message.

Today the Globals initialization sets FileConfigurazione, builds CR as a ConfigManager on config.xml, and creates Cry from a literal string. UtenteBlog then decrypts the "UtenteBlog" value with it. I plan to read BLOG_CHIAVE there and build Cry only when the variable exists. I won't throw during initialization, because that would stop the whole service even where nothing encrypted is read. Instead, UtenteBlog throws an InvalidOperationException naming the variable when Cry is null. An empty but set variable still produces a Crypto, and I am leaving that case as it is.

The updater's ConfigManager also has its own fixed key, so it should build its Crypto from BLOG_CHIAVE, and only when CriptaConfig is set. If the variable is missing there, it passes null, which still needs a look. A test should write a config.xml value encrypted under a known key, set BLOG_CHIAVE, and assert that UtenteBlog returns "mario". The initialization probably has to run after the variable is set, and I still need to check that.